The point-handling code for line shapes in the eBook model is cluttered with casts that do nothing. Every loop that moves or resizes a line's points declares its loop variable as a Point and then immediately casts it to Point again before using it. The same pattern is spread over more than two dozen loops. It adds noise, triggers redundant-cast warnings, and makes readers wonder whether a conversion is really happening. The code should read plainly, with no change in how lines move, scale or snap back to their top and left edges.

The move handlers in this file shift every point of `this.obj.Points` by a delta `d`, either along X or along Y. They first build a temporary `List<Point>` and then clear and refill the original collection. The resize handler has a branch per drag handle. Each branch scales the points from `orgLinepath` by `resizeW / _objW` and/or `resizeH / _objH` into `linePath`. It then scans `linePath` for the smallest X into `leftLimit` and/or the smallest Y into `topLimit`. Finally it writes the points back into `this.obj.Points`, shifted so the smallest coordinate lands on `_objX` or `_objY`, plus `dx` or `dy` for handles that move the left or top edge. In every one of these loops the body starts with something like `Point point1 = (Point)var;` or `Point tp = (Point)p;`, even though the foreach already types the variable as `Point`.

That cast is an identity conversion. `Point` is a value type, so plain assignment already copies it, and the cast adds neither a copy nor a check. Even if one of these collections turned out to be non-generic, the foreach with an explicit `Point` variable type already performs the conversion when it yields each element. So the inner cast is redundant in every case. Removing it cannot change which values are read, the order they are visited, or what ends up in `this.obj.Points`.

I considered going further. The local copies `tp` and `point1` could be dropped entirely in favour of using `p` or `var` directly. The repeated min-scan loops could be folded, or the near-identical resize branches collapsed into one helper. The code clearly invites that. But each of those touches the arithmetic of resizing, and the goal here is a purely mechanical cleanup that is easy to review at a glance. I keep the locals and the loop structure exactly as they are and only strip the cast. The same goes for the loop variable named `var`, which reads oddly but is a legal identifier. Renaming it is a separate concern.

There are no real edge cases for the change itself, because nothing is converted either before or after. I still want to make sure of one thing. I only remove casts whose source expression is already statically typed as `Point`. A cast from `object` or from a different struct would be a real conversion and must stay.

This is part of a broader sweep through the model code for the same kind of noise. Elsewhere that means casts on items already typed as `ISequencyRectangle`, a cast of `comparedObject` to `WhiteboardObjectBase` before reading `Z_Index`, and `(double)` around values passed to `Canvas.LeftProperty` and `Canvas.TopProperty`. It also covers a cast on a freshly constructed `ImageSourceConverter` and `as XAttribute` on the result of `el.Attribute(...)`. Those are handled in their own files. For the `Canvas` setters I still need to confirm the value is already a `double`, since `SetValue` takes `object` and the boxed type matters there.

A test should pin down that behaviour is identical. Moving a known line by a positive and a negative `d` should yield the exact same point list as before. For each resize handle, a fixed `orgLinepath`, `_objX`, `_objY`, `_objW`, `_objH`, `dx` and `dy` should produce the same output points. The most useful assertions check the coordinates themselves: the smallest X equals `_objX` (plus `dx` for left-edge handles), and the smallest Y equals `_objY` (plus `dy` for top-edge handles). Beyond that, a clean build with no new warnings is the main signal.